The detailed order summary page checks view permission using a `TNXHakTipi` value that does not line up with what the NetOpenX library defines. Sibling report pages each use yet another spelling for the same check. The pages should build and gate access consistently against the library's real permission type.

Right now `OnInit`, when the menu is visible, requires `FormKontrol` to pass and the session's `KulSirket` company to grant `HakKontrol` on `DALRARO_MODULNO`, right 16, with `TNXHakTipi.haktipi_Goruntuleme`. Only then is `NetForm` moved into `WorkAreaCell`. The other report forms pass a different name for what is plainly the same kind of check: `hktYazilabilir`, `Sorgulama`, `NX_BAKMA`, `htRapor`, `Gorebilir`, `_TN_OKU` and `htGoruntu`. So these names probably do not match the enum's actual members. I will use `haKararli` everywhere rather than choose a meaning page by page, so every form asks the library the same question. Right number 16 and the `FormKontrol` condition stay as they are.

The login form's order-approval check also uses right 16, so it should use the same value. The `TVTTipi` comparisons in other forms (`ntMSSQL`, `ntORACLE`, `vtSQLServer`) need the same alignment, to `vtMSSQL` and `vtOracle`. The remaining forms not yet updated still need a look for stray enum names. A test should confirm that the project builds. It should also confirm that a user holding right 16 gets `NetForm` placed in the work area, and that a user without it does not.